The term list lets a user delete the school's current term. Deletion is refused only for a term that still has courses. The school keeps the current term's tID, so once that term is deleted, the next start finds no term to load. Deleting the current term should be refused with a warning, just as it is for a term that has courses. Other terms should still be deletable once confirmed. The test for this dialog should cover the new rule.

Today frmTermList's delete handler asks "آيا مطمئن هستيد؟" for any selected term. On Yes it calls Delete on the Term in the selected item's Tag and drops the row. The existing test shows a term with a course surviving a delete while an unused one goes. Nothing checks whether the selected term is theschool.SCurrentTerm. The school stores that term's tID, so deleting it leaves the stored id pointing at nothing on the next start. I will put a guard ahead of the confirmation question. When SCurrentTerm is not null and its TID matches the selected Term's TID, the handler shows the warning "ترم جاری قابل حذف نیست." and never asks. I compare by TID rather than by reference, since the Term in the Tag and SCurrentTerm are probably separate objects. The null check covers a school that has no current term yet.

The test changes with it. I rename it to say that it keeps the current term as well as a term with a course. It selects the second row and sets school.SCurrentTerm to that row's Tag. The delete click must then leave two rows. After that it switches the current term to the used term and clicks again. Now the unused term should go, leaving a single row and one term in GetAllTerms with used's TID. The Click helper's return value, presumably a count of shown messages, must match what the existing assertions expect. That needs a look.

While I am in this file I will also drop the reflection. SchoolWithHandler can assign MainClass.schoolHandler directly, and the list can be typed as RALVORIA.UI.GListView so SelectItem and GetRealItems are called plainly. This assumes the test project can reach those members, which I should confirm.